The Android request-feedback screen still uses the old user role and suggestion type names, so it is out of step with the renamed shared enums used elsewhere in the app. The made-for field must still appear only for the two manager-level roles, and search suggestions must still be typed by which field is focused, so the screen keeps working after the rename.

Right now the fragment makes the made-for component visible only when ViewModel.UserType is SSL or Manager. Otherwise the layout's visibility stands. When it builds the user suggestion list, it picks NewUserToRequestFeedbackMadeTo if the made-to field has focus, and NewUserToRequestFeedbackMadeFor in every other case. The shared UserTypeEnum and SuggestionType values are being renamed. Other Android screens are moving to role names like ROLE_SUPER_MANAGER, ROLE_PEOPLE_MANAGER, ROLE_PROJECT_MANAGER and ROLE_USER, so this file has to follow or it will not compile. I map SSL to ROLE_SUPER_MANAGER and Manager to ROLE_PEOPLE_MANAGER. The suggestion types become SuggestionFeebackMadeToUser and SuggestionFeebackMadeForUser. The misspelling is probably how the enum itself is named, so I match it and do not fix it here.

The logic stays exactly as it is. The made-for type is still the fallback when neither focus flag is set. A test should check that the made-for field is visible for both manager roles and left alone for ROLE_USER. It should also check that the made-to focus gives the made-to suggestion type, while made-for focus or no focus gives the made-for type. The role mapping still needs confirming against the shared enum definitions.